The PIN entry screen can crash or do the wrong thing. Pasting a long run of digits, or digits from another script such as Arabic-Indic numerals, throws instead of being cleaned up. Also, if the user enters PIN 0000 and then closes the "repeat PIN" dialog without typing anything, the PIN counts as confirmed. Input should be trimmed quietly, and an abandoned confirmation should never match.

The Pin setter keeps only characters for which Char.IsDigit is true. That test also accepts Unicode decimal digits from other scripts, which uint.Parse then rejects. uint.Parse also throws when the digit string exceeds uint's range, for example on a long paste. I am switching the filter to Char.IsAsciiDigit so that only 0–9 survive. I am also replacing Parse with TryParse and treating a failed parse the same as a value over 9999: drop the last character and show the existing status text. This fits the setter's one-digit-per-pass trimming, and it is simpler than capping the length beforehand. The sibling view models with time, controller PIN and object number fields have the same pattern, so I am making the same change there.

The confirmation flow has a separate problem. After ShowDialog, the code compares the repeat dialog's Accepted_Pin with the first PIN as numbers, after leading zeros are removed. If the dialog closes without four digits, Accepted_Pin stays 0, and that matches a first PIN of 0000. I am presetting it to ushort.MaxValue before the dialog opens, because no four-digit PIN can produce that value. Tests should check that a 20-digit paste and non-ASCII digits do not throw, and that 0000 followed by a cancelled repeat dialog is not accepted.